The settings dialog's code-behind is harder to read than it needs to be. Checkbox and radio button state is read and written through casts to ToggleButton that add nothing. The restore and delete calls cast the selected date to a nullable date for no reason. In the linked-image section, the variable holding the total number of linked images is named as if it counted unloaded ones, which misleads anyone reading the Load/Unload enable logic. I want this tidied so the intent is clear, with no change to how settings load, save, restore or delete.

Today the options dialog sets and reads `IsChecked` on `chkPrompt`, `chkCheckLinkedImages`, `optPlayNormal` and `optPlaySpaced` by first casting each one to `ToggleButton`. That cast is the only reason the `System.Windows.Controls.Primitives` using directive is there. These controls are probably a CheckBox and RadioButtons, both of which derive from ToggleButton and expose `IsChecked` directly, so the cast is noise. I'll check the declared types in the markup to be sure, but if they are what their names suggest, dropping the casts and the using directive compiles to the same member access.

The bigger readability problem is in `loadLinkedImageInfo`. The local called `unloaded` holds `Storage.LinkedImageAssets.Count`, which is the total number of linked images, and it is written into `LinkedImagesTotal`. The comment beside the code already talks about "5 total and 5 loaded". With the current name, `loaded < unloaded` reads like a comparison between two disjoint groups, when it actually means "not everything is loaded yet". Renaming it to `total` makes the condition match the comment and the label it fills. The logic stays exactly as it is: Load is enabled when `loaded < total`, and Unload is enabled when `loaded > 0`.

`setBackground` takes a parameter named `back`. It is a brush for either the front or the back face, so the name suggests it only applies to one side. `background` describes it more accurately. The method body still does an `as LinearGradientBrush` and then indexes stops 0 and 1. I am not changing that. The comment in `loadParameters` already records that requirement.

In the restore and delete handlers, the selected item is unboxed to `DateTime` and then explicitly cast to `DateTime?` before being passed to `rst.Restore` and `rst.Delete`. C# converts `DateTime` to `DateTime?` implicitly, so the cast is redundant. Before removing it, I need to look at `BackupRestore`. If it has overloads taking both `DateTime` and `DateTime?`, removing the cast would change which one is called. If there is only the nullable signature, the call binds the same way. I considered changing the local to `DateTime?` instead, but keeping it as `DateTime` and letting the conversion happen at the call site is simpler and keeps the unboxing explicit.

I am leaving alone the `IsChecked.Value` reads in `OKButton_Click`. They depend on the checkboxes not being three-state, and the existing comment covers that. The if/else that assigns `PlayMode` could be collapsed, but that is outside this cleanup. No other file needs to change, apart from confirming the control types and the `BackupRestore` signatures as described.

Since this is meant to change no behaviour, any test should pin down the current behaviour. Opening the dialog should reflect `AutoPrompt`, `CheckLinkedImages` and `PlayMode`, and pressing OK should write them back unchanged. For the linked-image buttons, check three cases: with 5 total and 5 loaded only Unload is enabled, with some unloaded both are enabled, and with none loaded only Load is enabled. Restore and Delete should still receive the selected date.